The generic accessor that returns a default config section from the app config is named `B`, which tells callers nothing about what it does. It should be exposed under a descriptive name, and every caller, including this config manager, should use that name so the code reads clearly.

GameConfigManager<TType> reads default sections from global::Bitwise.AppConfig in two places. In the getter, when mergeDefaultsPending is set and a config exists, it merges missing fields from the default section and then saves. In LoadDefaultConfig it clones the default section with XmlTools.Clone, and if the clone comes back null it reports "Failed to load default config". Both calls go through AppConfig.B<TType>(), a name that says nothing about fetching a section. I'm renaming the accessor to GetSection<TType>() and updating these two call sites. Behaviour stays the same: the same section feeds MergeMissingFields and Clone, and the null check and error report are untouched.

The rename happens on AppConfig itself, so I still need to find and update every other caller of B<T>() across the project, or the build breaks. I'm also adding `using Core;`, probably because other files moved into that namespace, though this file still qualifies global::Core.Globals explicitly. Tests should pin down two things: a missing default section still produces the error, and merging still fills in absent fields.